In `getValueFromXML`, the local that holds the matched tag's value is named `envValue`. That name suggests environment data, but the method looks up any `tag` element's `v` by its `k` attribute. Readers get misled about what the method returns, so the local should get a name that says what it holds. Behaviour must not change.

`getValueFromXML` opens the file with whitespace ignored and walks a subtree of elements. For each `tag` element it compares the `k` attribute to the requested `attribute`. On the first match it stores the `v` attribute and closes the subtree, which ends the loop. It then closes the reader and returns the stored value, or null if nothing matched. The local holding that value is called `envValue`, which is probably left over from a single use and no longer fits a generic lookup. I'm renaming it to `tagValue` because the value always comes from a `tag` element's `v`.

This is a rename of a method-local only. The signature, the first-match-wins rule and the null default all stay as they are, so no callers need to change. I considered also clarifying the `attribute` parameter name, but that touches the public signature, so I'm leaving it alone. Existing behaviour should be pinned by tests: a matching key returns its `v`, duplicate keys return the first one, and a missing key returns null.